The effect handlers' failure log calls build constant messages with C# interpolated strings that contain no placeholders. Examples are `$"DamagePlayer: Failed - Player is dead"` and, in some handlers, a wrapper like `$"{Base.SetColor($"...")}"` around the whole call. This is noise. It suggests formatting that isn't there, trips analyzers that flag interpolation without holes, and makes the log sites inconsistent across effects. Please clean these up so constant messages are written as plain strings. The text, colour and level of every log line should stay the same, and so should the result each check returns.

In the damage-player path, each guard logs a failure through `Base.Logger.LogMessage(Base.SetColor($"DamagePlayer: Failed - ...", Base.LightBlue))` and returns either `EffectResult.Unavailable` or `EffectResult.Retry`. The guards cover several cases:
- the player is not active, or is in the goal state (both `Unavailable`)
- the player is dead, respawning, in the level cutscene or bonus-exit state, or in co-op death
- the player is in the damage, pipe or Fantasy Zone egg state
- the player is in the 3D tutorial, PF1 energy field or EF air flow state
- the player is in a tube collision
- the player is at an unsafe Z position or moving in Z

Every one of those `$` strings is a literal with no `{}` holes. The `$` prefix does nothing except make a reader look for substitutions that don't exist.

There's no runtime bug here. An interpolated string with no holes compiles to the same constant, so the log output is identical. The reason to change it is clarity and consistency. A reader scanning the failure checks should see that each message is fixed. Analyzers that warn on hole-less interpolation stop firing, and the pattern matches across effects. In other handlers it's worse. The Reverse checks wrap the whole `SetColor` result in `$"{...}"` around another `$"..."`, and the ButtonPress checks do `$"{("...").SetColor(...)}"`. That double wrapping is pure ceremony.

The fix I want is the minimal one: drop the `$` and any outer `$"{...}"` wrapper, and leave the `SetColor` call and its arguments exactly as they are. I considered pulling the repeated prefixes ("DamagePlayer: Failed - ", "SpawnEnemy: Failed - ", and so on) into a helper or constant and interpolating them. That would arguably make the `$` meaningful again, but it rewrites every message site and raises the risk of a typo changing log text that people may grep for. It also goes beyond a cleanup. Changing colours or moving to structured logging is likewise out of scope.

Edge cases are few, but I have to watch for them. If any string in these files actually contains braces, removing `$` changes how `{{`/`}}` are read. None of the DamagePlayer, SpawnEnemy, Reverse or ButtonPress messages I'm touching have braces, so the text stays byte-for-byte the same. For the ButtonPress lines I also need to confirm that `"literal".SetColor(...)` binds the extension method to the literal, which it does, so dropping the parentheses is fine. The yellow warning's `"38;2;255;255;0m"` colour argument stays as is. Interpolations that really do substitute values, elsewhere in these files, must be left alone. I'll check each site individually rather than doing a blind search-and-replace.

Beyond DamagePlayer, the same treatment applies to the SpawnEnemy, Reverse and ButtonPress handlers. Other effect files probably follow the same pattern too. I'll search the project for `$"` strings without a `{` and for `$"{` wrapping a single call, and clean those up as well, so the convention is uniform.

No behaviour changes, so there is little to test beyond the build. If there are tests that capture logged output, they should keep passing unchanged. One useful guard is a check that, for a given blocked state (for example the player in a pipe), the logged text is still exactly "DamagePlayer: Failed - Player is in pipe". Another is that the returned `EffectResult` is still `Retry` for that state and `Unavailable` for the goal or inactive states. That pins down that the messages and outcomes survived the edit.